Some local names in the tools code are unclear. In ConvertIpv4ToNumber the split address parts are called `msg`, and in TestDbConnection the caught exception is called `t`. They should get names that say what they hold, so the code is easier to read. Behaviour, exceptions and log output must not change.

ConvertIpv4ToNumber splits the address on '.', throws unless there are exactly four parts, and then pads each part to three digits with leading zeros. It joins the padded parts and parses the result as a long. The array holding the parts is named `msg`, which suggests a message and not the address blocks. I'll rename it to `blocks` everywhere it appears: the split, the length check and the padding loop. In TestDbConnection, the catch around ExecuteReader/Read names its exception `t` and passes it to two Log.Warning calls and one Log.Error call. Renaming it to the usual `e` reads better. I need to check that nothing else inside that method already declares an `e`, or the compiler will reject the clash.

This is a rename only. The four-part check, the padding, the exception text, the log messages and the reconnect path through ConnectDB with `ref con` all stay exactly as they are. Tests don't need new cases. Existing coverage should still pass: a valid address converts to the padded number, and a three-part address throws.